Several UI test classes each carry their own private copies of the same helpers: running a parameterised query for a single value, finding a control by its designer name, getting the last opened form of a type, clicking a grid row, listing a grid's real rows and picking a calendar day. The copies have drifted apart: some click a row differently, and some expect exactly one open form where others take the last one. The return and dispatch note tests should use one shared set of these helpers, so every test drives the forms the same way.

Right now ReturnAndDispatchTests has its own Oku, which opens a connection from veritabani().CreateConnectionFromSettings(), binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Beside it are private K, Tikla, Satirlar, Acik and GunSec. InvoiceTests, LookupFormsTests and StockSlipTests each have their own versions of some of these. The copies differ. StockSlipTests' Oku returns a DataTable instead of a scalar. This file's Tikla makes the cell in the searched column current and does not skip the new-row line. InvoiceTests' Tikla skips the new row and uses the first visible cell. Acik is Last() here but Single() in InvoiceTests and LookupFormsTests. The result is that a test's behaviour depends on which class it sits in.

My plan is to move one version of each helper into the shared Ui module, which the tests already call for Ui.LogIn and Ui.Run, and delete the private copies. The name Oku is the problem. If the shared module takes the DataTable-returning Oku, then the scalar form needs another name. So I'll add Deger, which calls Oku and returns the first cell of the first row, or Nothing when there are no rows. Every scalar call in this file then becomes a call to Deger.

I want Deger to behave the same as the ExecuteScalar it replaces, so I checked the edge cases. Plain inserts and updates return no result set, so Deger gives Nothing. The callers throw that away anyway. The deletion checks use Assert.Null on a select that finds nothing, and that still holds because no rows means Nothing, just as before. For the "insert … select SCOPE_IDENTITY()" batches, the fill should pick up the select's result set, so CInt still gets the new id. The count and coalesce queries always return one row. A NULL column would come back as DBNull either way.

For Tikla I'm taking the stricter InvoiceTests version. It skips the new-row line before comparing the column value, which avoids hitting a Nothing cell in that placeholder row. It also makes the first visible cell current, because setting CurrentCell to a hidden column throws. Some id columns, such as cari_id or iade_id, are probably hidden in some lists, so this version is the safer choice for this file too. The catch is that the event now carries that cell's column index, not the searched column's. Handlers here appear to read the current row rather than the column, but that still needs a look. For Acik I'm keeping Last(), as this file had it. InvoiceTests and LookupFormsTests lose their Single() check. That assertion was never their purpose, and with Last() a form left open from an earlier step won't break a later test.

The other classes have to change alongside this one. In InvoiceTests and LookupFormsTests, the private copies that are now shared are deleted too; left in place, a class member would only hide the module member, not make the calls ambiguous. LookupFormsTests' scalar Oku calls move to Deger. StockSlipTests loses its DataTable Oku and its StokSec. It keeps its own Satirlar, which returns a count and hides the shared one inside that class. The unused BindingFlags and SqlCommand imports in this file can probably go once nothing here uses them.

No production code changes, so the check is the tests themselves. The return and dispatch list edits and deletions should keep passing: saving a description reads it back, and deleting leaves Deger returning Nothing. The number-sequence tests should still compute the next number from the coalesce query. The sales return test should still read 849.828 as the line's TL unit price. If clicking by the first visible cell broke a list, the editor-opening steps would show it first.